On machines whose regional settings use a comma as the decimal separator, such as German, saved project files do not read back correctly. Numbers get written with culture-specific formatting, and they collide with the commas that separate components. Line colour and the other stored values should round-trip on any locale.

LineColorStr builds its string by concatenating c.R, c.G, c.B and c.A with ",". That uses the current culture, so under de-DE a component like 0.5 becomes "0,5". The setter splits on ',' and calls float.Parse with no culture. The split then produces too many fragments, and each fragment is parsed under the same comma-decimal rules. The colour either comes back wrong or throws. The sibling properties have the same flaw: QuaternionStr, DiffuseStr, VecToStr/StrToVec, the cut and round value lists, FaceInfo's normals and the CSV export. All of them need the same treatment.

Changing the separator is the wrong fix, because files written on invariant-culture machines already use commas between components. Pinning both formatting and parsing to the invariant culture keeps that format and makes both sides agree. I'll format with FormattableString.Invariant and parse with CultureInfo.InvariantCulture. A test should switch CurrentCulture to de-DE, save and reload objects, and check that vectors, colours and face normals come back unchanged. It should restore the culture afterwards.